The completion and include-navigation code in the InnoSetup language service is hard to read because of its local names. A method-local list is named like a field. The section at the caret has a cryptic abbreviation. One variable named for a dot actually holds the position of a colon. Several names carry meaningless numeric suffixes. There are also redundant casts around a null check and redundant ToString calls on exception messages. I want these spots renamed and simplified so the code says what it does. Completion lists, include handling and trace output must behave exactly as before.

In the CompleteWord branch, the method builds a local MemberDeclarations called mDeclarations. It fills it from the sorted variable, parameter, procedure/function and include lists. It then adds either the code members and constants or the section-filtered symbols, params, flags, preprocessor entries and constants, depending on whether line is past CodeSectionLine, and returns it. The m prefix is this codebase's convention for fields, and mInnoSetupLanguageSevice right beside it is a real field. That makes the local read as shared state when it is built fresh on every call. I'll call it declarations. DTS holds the section returned by GetCurrentSectionByLine for the caret line, and members are filtered against it. caretSection says that directly.

The include-navigation path has two small oddities. The null check on the InnoSetupDropDownMember casts both sides to DropDownMember before comparing. That is noise for a plain null test, so I'll write member != null. One thing still needs a look: whether DropDownMember or its subclass defines equality operators. A user-defined operator on the base type would still be picked for the derived operand, so I expect the same result, but I want to confirm nothing unusual is overloaded. The label cleanup also runs through an intermediate temp2 for no reason. Chaining the Replace of quotes and the Trim on temp gives the same string, because the order of operations doesn't change.

The neighbouring files have the same kind of problems. In the VAR branch of the tokenizer, textToken1 and lastDot1 come from LastIndexOf(':'). The comment there describes "Count: Integer" yielding "Count", so the variable is a colon position and the "Dot" name is simply wrong. I'll rename them to textToken and lastColon. In the registry lookup, regRoot2 is the last path segment of the DTE registry root, used as the hive name in the Text Editor key path, so hiveName fits. Several catch blocks call e.Message.ToString() inside string.Format. Message is already a string, so dropping ToString changes nothing in the traced text. I'm deliberately leaving the trace prefixes alone, including the second catch that still says IsLineInsideOfLocalScope, because changing message text is a separate decision from this cleanup.

I'm not restructuring the completion logic. The repeated sort-then-loop blocks could become a helper, but that is a larger edit with its own risk. Renaming keeps the ordering guarantees easy to verify. Those guarantees are that constants stay unsorted in the code-section path and sorted in the other path, as the comments say.

Edge cases to keep in mind: a null member from GetMemberFromLineAndPosition must still skip the preprocessor branch. An include label containing quotes and surrounding spaces must still trim to the same path, so the compiler: prefix detection sees identical input. A VAR token with no colon must still fall through to the trimmed whole text.

A test should confirm that, for a line inside [Code] and one outside it, the completion list has the same members in the same order as before. It should also check that an include label like #include "foo.iss" resolves to the same path. And it should check that a VAR token parses its name identically both with and without a type annotation.